When I record from the RMS + ACC cyclic screen, I can't trust the file to be complete. It should contain every frame streamed from the moment I tap record until the stream ends, with no gaps and nothing dropped. The raw EMG channel and the RMS channel of the two sensors should cover the same span of time. Right now only the cycle cutting on this screen is checked, and the stream timing the test relies on doesn't even add up. The recorded data is what gets analysed afterwards, so it has to be whole and aligned.

The current test for the RMS + ACC screen covers only cycle cutting. The first sensor streams raw EMG, the second streams RMS, and `PlayAndReadCyclePeaks` checks that the first sensor's pulses cut four cycles of the second. Nothing is recorded, so frames lost on the recording path, or channels ending at different times, would pass unnoticed.

The stream description in the test is also inconsistent. It says the raw sensor runs at 1 kHz in 15 ms frames, but its data is laid out in 13.5 ms steps: 540 silent samples, then 100 + 1250 per period. Meanwhile the RMS sensor gets 2 samples per 13.5 ms frame, about 148 a second. Fifteen raw samples cannot fill a 13.5 ms frame at 1 kHz, so the two sensors do not share a clock. In a recording, that mismatch would make the raw and RMS channels cover different lengths of time. I am making the frame 15 ms for both: 15 raw samples and 2 RMS samples per frame. That puts the RMS rate at about 133 a second. The RMS live-recording test waits for a file size based on 148 samples a second, so it has to move to 133. Other code that assumes the old RMS rate still needs a look.

I am rescaling the test data to the 15 ms frame instead of keeping 13.5 ms, because 15 raw samples per frame is the unit that makes a 1 kHz channel whole. The new layout is:
- 600 samples of lead-in, which is 40 frames, matching the 80 silent RMS samples.
- 1500 samples per period, which is 100 frames and 200 RMS samples.
- 600 samples of tail.

The trigger times move to 2.1 s, 3.6 s and so on. The 4 mV `CyclicThresholdAcc` still stops the 3 mV first pulse and lets the 10 mV ones through, so the existing peak and average assertions keep their meaning.

To record, I will open the cyclic screen, play, tap the record item, and wait for four cycle peaks. By then the stream has not yet run out: the fifth pulse crosses at 8.1 s and the stream runs to 10.2 s. The settings turn off the countdown, the summary and renaming, so the recording starts at once and ends without dialogs. `emptySummaryFolder: true` guarantees there is exactly one `.shpf` file under the Cyclic folder to read back.

The assertions have to allow for recording starting partway through the stream:
- Each channel's sample count divided by its `PerChannelSampleRate` gives its time span, and the spans must agree to three decimals.
- The raw "EMG 1" channel must equal the tail of the trigger data, as floats, exactly. That pins down that no frame is dropped or duplicated between record start and stream end.
- The "EMG RMS 2" channel is computed, so it cannot be compared sample for sample across level changes. I will compare it only where the streamed level has held steady for the preceding 20 samples, checking it equals that level to five places. The window of 20 is chosen to be safely past any transient, not taken from the RMS implementation.
- `AndroidHost.Errors` must stay empty.

The first recorded samples may fall before the 20-sample window is available, and the index guard `j >= 20` skips them. The recording can also stop a frame early or late relative to the stream end. Aligning on the tail makes the raw check fail if it does, which is intended: the recording should run until the stream ends.